When the game enters the Briefing state, the first briefing page does not reliably cover the intro room behind it, so parts of the room, such as its left wall, can show through. The briefing should draw on top of whatever was drawn earlier in the frame.

Every SpriteBatch.Begin in the renderer, including the low-res pass scaled by MatrixResMult and the restarts for SpriteDeform, BossDeform and the plain shader, uses SpriteSortMode.FrontToBack. That sorts sprites by layer depth rather than by call order, and probably combines with DepthStencilState.Default. So when the briefing and the room share a depth, or the overlay's depth ranks it lower, the room can end up in front. Painting over something only works if submission order is the draw order. I'm switching all these Begin calls to Deferred so the batch draws in call order. Tuning each call's layerDepth would also work, but the code draws in a deliberate order already, and one missed value would bring the bug back. Other screens that may rely on depth sorting still need a look.

The test should go to Briefing at LevelIndex 0 and wait about 2.2 seconds so page 1 is up. It should then read the back-buffer pixel at x = 8*3+1, y = 120*3 on the 1280-wide buffer, where the room's left wall would appear, and assert it is near black, with R+G+B under 30.